The pause menu tests never check the map. Nothing confirms that walking into a new room reveals that room's map piece and records it in the save. Nothing confirms that opening the pause menu shows every revealed piece, puts the player marker on the current room, or shows each area's name with the right completion percentage as the player pages between areas. A test should cover this whole path, from a save with some rooms revealed through moving into an unrevealed room to reading the map screen, so a regression in map reveal or completion math gets caught.

Today the Map() setup builds three map pieces under pause.mapNode. Each is an Image with the "Room" sprite, set 20 units apart, and carries a MapPiece with roomId i+1 and area indices 9, 9 and 0. The setup also keeps the three Images in a pieces field. No test reads that field, and the map has no test coverage at all. The only existing fact covers tab, shoulders, page turns, escape and settings saving.

I want a test that starts from a save with map = 1, visibleMapPieces {1, 3}, areasVisited {9, 0} and collected item 40. The player walks right out of the first room, the camera moves to the second, and room 2's id should be appended, giving {1, 3, 2} in that order. Then I open the menu and check three things: all three pieces are enabled, the playerPositionMarker sits on piece 2's position, and the area titles and completion strings are right. The valley, area 9, has both rooms and one of its two collectibles, so it should read 75 %. The town, area 0, has its one room and none of its two collectibles, so it should read 33 %. Paging right moves from one to the other. This assumes completion is rooms plus collectibles over their total and that item 40 belongs to the valley. I'll confirm both against the level data and the completion code before trusting the numbers. The level having two collectibles per area also needs a look.

To check pieces, I'd rather read them back through pause.mapPieces by roomId than through my own pieces array. That way the test sees what the pause menu actually holds, whatever order or registration it uses, and doesn't just confirm that the Images I created still exist. Once I do that, the pieces field and array are dead. Setup can use a local image variable, and the field goes away. The Piece(room) helper uses First, which is probably LINQ, so I need to make sure the file imports System.Linq. I'll also add a small Tr helper that wraps TranslationsManager.instance.FindOutput. The assertions then compare against translated text such as "Map_Area9" and "Map_Completion", not hard-coded language strings. Host.ScreenTexts() returns what is on screen.

There are a few edge cases. Before I move, piece 2 must be disabled and piece 1 enabled. That shows visibility comes from the save and not from default state. Piece 3 is revealed in the save but sits in a different area, so it is a good check that the menu turns on every saved piece when it opens. The exact sequence {1, 3, 2} shows the room is appended only once and the saved ids are kept. The walk lasts two seconds with the key held and then one second to settle. That timing may need tuning if the room is wider than I expect.